When a scripted play run opens the user settings window, the prompt labels beside the sliders have no text, so a printed screen gives no clue which slider controls what. Each prompt should show a readable name, so a settings screen can be read and checked in a run.

The settings window is built by looping over three setting keys: MouseTouchDragSensitivity, DoubleClickTouchSensitivity and RotationScreenThreshold. For each one it creates a prompt label, a 200 by 20 slider and a value label, all named after the key. The prompt label gets no text, and the screen dump prints Text objects only when their text is not empty. So the prompts never appear, and only the value labels do, probably filled in by SettingsController. Now that runs can click into the settings window during a pause, that gap matters.

I pair each key with a human prompt and pass it as the label's text, keeping the existing object names, because the tests find the sliders by those names. I still need to confirm that Label accepts the text as a third argument. A lookup table elsewhere would only spread one small list across two places. The pause test's settings check depends on the slider name staying MouseTouchDragSensitivitySlider.